Using an item through the shared use-item path while no base camp is loaded, as the shop's purchase events do, is not reliable: the item may not pick up the count the server replies with, and an exception may be logged. The item should take the reply's count, and nothing should throw, whether or not a base camp exists.

The use-item path, _UseItem.UseItem, is probably written on the assumption that WarcloudApp.BC is set, because it is normally reached from the base camp. The shop's purchase events call it too, where BC can be null. If the reply handler goes through BC before or while it copies the count onto the item, it throws and the count is lost. The fix still needs a look in _UseItem: the count should be written onto the item that was handed in, and any base-camp refresh should only run when BC exists. I prefer that to building a base camp just for the shop, which would hide the dependency rather than remove it.

The test should log in without a base camp and assert that BC is null, so the edge case is real. It then uses a heal-kit item whose count is 8 and hooks Application's log callback to collect LogType.Exception entries, unhooking it in a finally block. It runs the game until the count changes or an exception appears, so a failure ends the wait early instead of hanging. Finally it asserts that no exceptions were logged and that the count equals the reply's 3.